When a peak's maximum falls on the very first or very last sample of a spectrum, the FWHM area calculation has no crossing on the outer side. It should reject the peak rather than report a misleading or half-sided area.

DetermineAreaFWHM_FromValue takes the x and y arrays and the index of the peak. It searches both flanks for where the signal drops to half its maximum. It has two out values and a return that can be null. When the peak index is 0 or the last index, one flank does not exist. I suspect the search then either runs off the array or stops at the boundary and treats it as a crossing, which gives an area over only part of the peak. I still need to check which of these happens. I prefer returning null over mirroring the inner flank, because mirroring assumes the peak is symmetric, and a truncated peak is not reliable data. Null already fits the method's existing way of signalling "no usable result", though I should check that its callers handle it.

To test this, I'll sample 20 integer points and build two Gaussians with a width of 4. One is centred on sample 0, so it only falls. The other is centred on sample 19, so it only rises. Both should return null. The out values don't matter here, so the test can ignore them. Covering both ends matters because the left and right searches are separate code paths, and only fixing one of them would be an easy mistake to make.